The player-report dialog that opens from a row of a match's results has no automated coverage. Today nothing checks that a report needs at least one reason, that it accepts no more than two, or that submitting it sends out the report for the right player. What is wanted is an end-to-end UI test for this flow. A regression here would quietly break reporting, or let empty reports through.

The feedback test class already drives panels through the real client. It opens them with UIManager, clicks buttons through EventSystem.SimulateClick, and waits with Until. Nothing exercises PanelReport, so I want a test that opens it the way a results row does, passing the reported player's id (10042L) as the panel argument. The test then listens on GameDispatcher for the "battle_report" event, which carries a long. I register the listener just before a try block and remove it in finally, so a failed assert cannot leave it attached and leak into other tests.

The behaviours to pin down are these. Pressing btnSubmit with no reason selected does not dispatch; I let a few frames pass before checking, so a late dispatch would also show up. After item1 and item2 are picked, item3's Toggle is not interactable, which caps the choice at two. Submitting then dispatches exactly the id that was passed in, shows the tip "您的举报已经成功发送", and closes the panel. Last, I dismiss the tip with btnOK so the next test starts clean. The hierarchy paths under popLayer and tipLayer are my best reading of the prefabs and still need checking against them.